The PrireZo form tests only cover the operation editor today. There is no coverage for the position viewer's presets, edits, and .te3poss export and import, or for the category search that asks Helix through the butler. Those tests need to drive standard file dialogs and message boxes, and they need a test account that can actually authenticate. Two limits get in the way. The editor test helpers fail on members that are declared on base classes, and they cannot tell one visible dialog from another. The form tests should also stop interfering with each other when they run.

Right now the reflection helpers in EditorTests look up a field with GetField, fall back to GetProperty, and find handlers with GetMethod, all on o.GetType() with public, non-public and instance flags. Private members that live on a base type are not returned that way. The new form tests need things like the "owner" of a dialog form, the "fileNameComboBox" of a FileDialog, and "OnClickOpenSaveButton", and some of these probably sit on base classes. So I'll add one Member lookup. It tries field, then property, then method on the type, and if all three miss it recurses into BaseType. Get and Call will both use it. Get returns the field value when the member is a FieldInfo and otherwise treats it as a property, and Call casts to MethodInfo. A name that exists nowhere ends up recursing past object and fails, which is acceptable for a test helper.

OnDialog currently picks the first visible open form of type T, filtered only by type name. When a message box appears on top of a file dialog, or more than one candidate is visible, the caller needs a way to narrow it down. I'll add an optional Func<T, bool> predicate that defaults to null, so every existing caller keeps working unchanged.

RootAndButler sets only UserName and TwitchInternalID on the main account. The category search sends an Authorization header to the local Helix listener, so the account probably needs a token and a client ID for the butler to send the request at all. I'll set OAuthToken and ClientID to placeholder values. These tests open real forms, use the shared Application.OpenForms and timers, and one binds a fixed local port. Putting EditorTests and the new FormTests in a shared "PrireZo forms" collection keeps xUnit from running them in parallel. The tests should confirm that the position data round-trips through an exported file and that the Helix request carries the expected path and authorization.